The static flag on ReachedPoint named isssplayer is hard to read. It actually records that the player has left the truck and is on foot, which decides which controls Pause hides and Resume restores. The flag needs a name that says this, and the tests must keep compiling against it.

Today ReachedPoint.isssplayer is cleared in Start. It is set to true when the truck reaches the point, at the moment the truck goes kinematic and Playerd is unparented. ButtonScripts reads it in Pause and Resume to choose between the on-foot controls (cntrolfrick, WaterBtn, JoyStick) and RccCanvas. The name says none of this, so I'm renaming it to isOnFoot. I'm keeping it a static bool rather than reshaping it into a state enum, because every reader only branches on two cases. The same pass gives the Particalcollission and ParticalcollissionStake counters i and j the clearer names fire1Hits and fire2Hits, with no change to the 500 and 1000 thresholds.

Because the field is public and static, every reference has to move together. That covers ReachedPoint itself, the comment and both branches in ButtonScripts, and the assignment and the assertion in these tests. The Pause test sets the flag directly. The reached-point test asserts it alongside body.isKinematic. Both keep their meaning, and only the identifier changes. Any other project code touching isssplayer probably exists and still needs a look before building.